In the ball script, some local variable names say nothing about what they hold. xxPrev and zzPrev are really the ball's movement since the last step while it is held. trailFilter is really its horizontal velocity. Readers have to work out the meaning from context. Rename them to describe their contents, without changing any behaviour.

While the ball is held, the code takes the x and z differences between fixedPos and pos3dPrev. It uses them to build the normalized dir and to roll the ball with transform.Rotate, scaling by 150. The names xxPrev and zzPrev suggest stored previous values, but they are per-step deltas. Further down, trailFilter is a Vector2 built from the rigidbody's x and z velocity, and its magnitude becomes speed. That speed drives the hard-shot colour and, according to the comment, the trail alpha. Nothing gets filtered there, so the name misleads. I'll name them moveX, moveZ and horizontalVelocity.

This is a pure rename. I'm keeping the arithmetic as it is: the rotation factor, the sign on the x term, and the HardShot comparison. I won't reorganise anything or pull out helpers, because the aim is only to make intent readable. The same cleanup is happening in the stick script, so the naming style should match. All three are locals, so there are no outside references to update. I only need to make sure I catch every use within these blocks. No new test is needed. The existing behaviour, meaning roll direction, dir, and the speed threshold colour, should simply stay identical.